The Ork in the scenery scene never patrols. It eases toward its first waypoint but never counts as arrived, so it never turns back toward the second one. It should move back and forth between its two waypoints, and a test should catch it stalling.

In Orks, each waypoint branch moves the position with Vector3.Lerp at 0.3f * Time.deltaTime and only switches waypointNo when the position equals the waypoint exactly. Each step closes only part of the remaining gap, so exact equality may take a very long time or never happen, and the Ork stalls. The fix is to treat it as arrived once its distance to the waypoint is under 0.1f. A snap-to-target or a MoveTowards rewrite would also work, but a distance check keeps the easing exactly as it is. The same check is needed in both branches.

The current SceneryTests check only asserts that x starts below 1 and ends above 1 after a long run. That passes even if the Ork never turns back. Instead I'll step the host frame by frame and track when the direction of x changes. I'll require two turns, at about 33 and 38 (to zero decimal places), and fail with the Ork's position if Time.time reaches 70 first.